Two IPC handlers in the Commands class misbehave. A "zoom to selected items" request and a 3D reply are acted on straight away, whatever the licence state, on whatever thread the message arrives on, and even when the zoom request carries no selection. A 3D reply only asks for a refresh; it does not put the returned 3D drawings into the drawing. Both handlers should respect licensing and 3D access, and do their drawing work on the UI thread. A 3D reply should insert the returned drawings, and the 3D waiting window must always close.

Today `ipc_ZoomToSelectedItems` looks up the drawing data by `e.Request.ProjectId` and checks the document with `__ValidDoc`. It then runs a locked transaction that collects the handles of the project data matching each distinct selected `SubLineItemId`, adds their linked leaders, and calls `ZoomToHandlesList`. `ipc_Get3dReply` finds the drawing the same way. If the database is not partially opened, it calls `Refresh3d` on the IPC instance, validates the 3D view model and removes the drawing id from `Request3dCommand_Data.Instance.ProjectIds`. After the transaction it calls `CheckLinkStatus`, and in every case it completes `__3dWaitingWindow`.

These handlers are raised by the IPC layer, and that is probably not the AutoCAD UI thread. Locking a document, running transactions and changing the view from there is fragile. Other handlers in the class, such as the schedule drawing handler, already route their work through `__syncControl.Dispatcher.BeginInvoke`. So I do the same here with `ToAQ8IPC.__syncControl.Dispatcher.BeginInvoke` and move each handler's whole body into the dispatched lambda. I could marshal only the transaction, but then the drawing lookup and `__ValidDoc` would still run off-thread.

For the zoom, I guard the whole thing on `Validation.Validation.Instance.HasValidLicense`. I also require that `e?.Request?.SelectedItems` is non-null and has at least one entry. An empty or missing selection then returns before anything is dispatched, instead of locking a document just to zoom to nothing. Distinct ids, the dropping of project data without a `SubLineItemId`, and adding leaders through `GetLinkedBlocksOrLeaders` with `BlockHandleToLeaders` all stay as they are. A repeated handle in `handlesToZoom` is still allowed.

For the 3D reply, I check `HasValidLicense` and `Enable3d` first. If either is false, I complete `__3dWaitingWindow` and return, so the waiting window never stays open. Otherwise everything is dispatched, and the final `Complete()` moves inside the lambda. That keeps its guarantee: it still runs whether or not a drawing matched, only now on the UI thread after the work. Inside the transaction, the `Refresh3d` path is no longer compiled; I keep it under a conditional symbol so it stays readable. In its place I return `Insert3dBlocksForProjectData(doc, data, settings, whoAmI.Drawings, tr)`, which inserts the drawings that came back in the reply. That helper has to exist for this class to build. I also add an `AcadApp` alias for the application-services namespace, to tell it apart from other `Application` types.

The compiled-out branch also did two more things: it called `ThreeDServices3DViewModel.Instance.Validate()` and removed the drawing id from the pending list. The new path does not do either. Whether the insert helper or some other place now clears `Request3dCommand_Data` and revalidates still needs a look, or a second 3D request may be refused. The reply path also indexes `SettingsData` by `data.BRANONODrawingId`, and that lookup is unchanged.

Tests should cover these cases. A zoom request with a null request, a null selection or an empty selection does nothing, and so does a zoom with no valid licence. A valid selection zooms to the blocks plus their leaders. A 3D reply without `Enable3d` closes the waiting window and leaves the drawing untouched. A reply for an unopened or partially opened project also closes the window. A reply for an open drawing inserts one block set per returned drawing and then runs `CheckLinkStatus`.